The mission check in SlotMission keys each case on raw numeric IDs (369 to 373), so nobody can tell which quest a case handles. If quest IDs are ever renumbered, these cases break silently. The quests should be referred to by name instead.

Right now CheckMission switches on mission.Id against the literals 369, 370, 371, 372 and 373. Each case compares an owned count with a total: countAllOwnHat against countAllHat, countOwnCoinHat against coinHat.Count, and so on through countOwnUpgrade against countAllUpgrade. The meaning of each number can only be worked out from the fields it compares. The idQuest enum already appears to name these quests (Buy_Hat, Buy_Hat_Coin, Buy_Hat_Token, Buy_Hat_Video, Upgrade_Transform), so I'll cast those members to int in the case labels. Mission.Id is probably an int, which is why the cast is needed.

The behaviour must not change. For that, each enum member's underlying value has to equal the literal it replaces, and I still need to check this in the enum definition. Other places that compare mission IDs against bare numbers may deserve the same treatment, but they need a look first. A useful test would run CheckMission with each of the five IDs and confirm the same true/false results as before.